A link posted as JSON by a web page or integration carries document profiles and a server name. Today nothing turns such a profile into a document object, so these links cannot open or act on the documents they name. A posted profile should become a usable document on the named server.

WDocument already has a constructor that takes a JSON string plus a second argument, passed as null here. It reads the document's properties from the server's document JSON. The posted link carries DocProfile entries whose data-member names (id, database, author, class, edit_date and so on) are those of the server's document JSON, so I can serialize the profile with Newtonsoft and hand the string to that existing constructor. That way I avoid a second mapping from profile fields to document properties that could drift from the first. The profile carries no server, though; the link's "server" field does, so the new constructor takes it separately and sets ServerName.

I still need to confirm that JsonConvert honours the DataMember names, so the keys match what the JSON constructor expects. I also need to check how the DateTime fields serialize, since a missing date becomes DateTime.MinValue. The file needs a using for the contracts namespace. A test should build a document from a profile and check its ID, database, author and ServerName.